The Gandi test fake records every request it receives as a four-field anonymous tuple of method, path, query and body. That same tuple shape has to be spelled out again in the fake's lookup helper and in test helpers that read request bodies. Give the recorded request a proper named type that tests can refer to, so the shape is defined once and helper signatures stay short.

Right now GandiFake.Sent is a List of (string Method, string Path, string Query, string? Body) tuples. SendAsync adds one tuple per incoming request. Single(method, path) returns the same tuple type via Assert.Single. JobTests.Body also takes that four-element tuple in its parameter list just to parse sent.Body into a JsonElement. Any change to what the fake records means editing the tuple shape in several places. The tuple also gives a helper like Body a long, noisy signature.

I'll add a small internal sealed record, SentRequest, with positional Method, Path, Query and Body. That keeps the same member names, so existing accesses like sent.Method, sent.Path and sent.Body still compile. A record rather than a class keeps value equality, which the tuple also had, and it stays a one-line declaration next to the fake. I'll make it internal to match the fake, since JobTests needs to name it. SendAsync switches to constructing it with new(...). Single and Sent change their types, and JobTests.Body takes a SentRequest. Callers elsewhere that deconstruct or name the tuple type probably exist and still need a look, because a positional record deconstructs, but code that spells out the tuple type won't convert. Behaviour doesn't change, so the existing tests that inspect sent requests are the check: they should build and pass unchanged.